After a product record is reset with ClearRec, setting its primary SKU value to something that matches none of its existing codes throws instead of storing it. The vendor code should become primary and take the value. Reset also leaves stale vendor and image data cached.

The primary SKU setter overwrites whichever code is currently primary by switching on primarySKUType.GuidString. ClearRec sets the type to null, so the next assignment of a value that matches no existing code dereferences null and throws. I need a sensible default rather than a crash. Before the switch, I set primarySKUType to Torriro.Common.Core.Types.SKU.Vendor.instance when it is null, so the value lands in the vendor code. I prefer this to adding a null case in the switch or skipping the assignment, because it keeps one path for writing the value and leaves the record with a defined primary type afterwards. I also update the comment that documents the throw.

While in ClearRec, I notice that vendorID is reset to Guid.Empty and imageID to null, but the cached vendorRec and imageRec stay. They would probably still return the old vendor and image after a reset, so I clear both. A test should call ClearRec, assign a new value that matches no code, and check three things: nothing throws, the vendor code holds the value, and the primary type is Vendor. A second test should check that the vendor and image lookups no longer return the pre-reset records.